Three things on the player need fixing. Stacked harms of the same kind, such as two poisons or two bleeds, currently each deal their full damage every second, so piling on weak copies multiplies the damage. Instead, only the strongest of each kind should hurt, while the weaker ones keep counting down. Released charge attacks also leave the body standing still: the step into the move and any jump should actually carry the player. Finally, the grant-a-level command should report how much experience it handed over, and its max-level message should say the level is the last one.

In `TickStatuses` I walk `_statuses` backwards, and for every Burning, Poisoned, Bleed or Burn entry I call `Sear(s.Strength * step, piercing: true)`. Nothing relates one entry to another, so three poisons sear three times. What I want is that within a kind only the strongest entry deals damage, and the rest only keep running their clocks. That way, when the strong one expires, the next one down takes over on its own.

Before the loop I build a set of the "biting" entries: group `_statuses` by `Kind`, take `MaxBy(Strength)` in each group, and store the results in a hash set. Inside the damage case I sear only if the entry is in that set. Every other part of the loop still runs for every entry, so weaker clocks keep ticking and expire normally. Because the set holds the status objects themselves, removing entries during the backwards walk doesn't disturb it. When two entries of a kind tie on strength, `MaxBy` keeps the first one, so exactly one of them bites. That is the behaviour I want, not double damage. `Digesting` heals, and I leave it ungated. Gating only the damage case keeps the change narrow. I could merge duplicates when a status is applied instead, but that would throw away the weaker clocks.

`GrantLevel` currently returns just `LEVEL {Level}` and swallows how much experience it pushed through `GainExperience`. I hold the owed amount, `Math.Max(0, ExperienceForNextLevel - Experience)`, in a local, pass it in, and put it in the returned string as "{owed} XP GIVEN". The owed amount can be zero, and the message should still read sensibly then. At the cap the message changes from "IS THE TOP" to "IS THE LAST". Anything that matches on the old text probably needs a look.

For the charge, the release branch enqueues a Release event, resets `_lungeCap` to `float.MaxValue`, and arms `_chargeStrikeIn`. After that, the strike-delay branch only counts down, enqueues the Strike event once the delay runs out, and returns. The body never moves in that window, even though each style now has lunge and hop timings through `ChargeStyles.Lunge` and `ChargeStyles.Hop` (start after release, duration, metres per second). I add a clock that is zeroed at release and advanced each tick inside the strike-delay branch. Inside a window of the form (Start, Start + Seconds], the body's horizontal velocity is set to forward times the lunge speed converted with `WorldScale.ToVoxels`, clamped by `_lungeCap`, and Y is kept. A hop with positive speed sets vertical velocity inside its own window. I drive this from the existing branch rather than from the general movement code because that branch already owns the post-release interval, the style and `forward`.

Some edge cases follow from this. The step runs on the same tick the strike fires, because I call it before the strike check. A lunge or hop whose window reaches past the strike delay gets cut off when the branch stops running. Because the clock is advanced before the comparison, a Start of 0 still counts on the first tick. Overwriting X and Z means the walking keys don't steer during a lunge. Overwriting Y on a hop replaces any fall in progress, which is intended. `_lungeCap` is presumably lowered elsewhere when a body stands ahead; I should confirm that it is set after the release reset, not before it.

Tests should pin down several things. With two poisons of strengths 2 and 5, health drops at the rate of 5 alone, and once the 5 expires it drops at the rate of 2. Two equal poisons bite once. `GrantLevel` reports the owed experience and the new max-level text. For a charge style, the feet travel forward during the lunge window, the travel stays under the cap when one is set, and a hopping style leaves the ground while a non-hopping one does not.